Callbacks from Util.getFileByCache check download state with bare integers such as 1, 2 and 5. Nothing in the comparison says what each number means, so readers and maintainers must guess or rely on comments. Every caller should compare against the named download states, and behaviour should stay unchanged.

In this file, two getFileByCache callbacks test `state == 1`. One is in the video switch: only state 1 takes the position, closes, reopens and reapplies the position. Any other state leaves the stream playing and isLoadingVideo still set. The other is the background cache, which only logs "Cache done". Other callers use 5 for progress and 2 for failure. The comments have to explain each number. That is brittle, and a typo in a literal would compile silently. I'm switching every such comparison to DownloadImage.STATE.SUCCESS, LOADING and FAIL. That ties the checks to one definition, which is better than adding more comments or local constants in each file.

The key constraint is that the named values must equal the old literals. SUCCESS must be 1, FAIL 2 and LOADING 5. Otherwise the video switch and progress handling would quietly change. The callbacks receive `int state`, so STATE's members probably need to be int constants rather than a plain enum for the comparison to compile. I still need to check that. A test should confirm that each STATE member has the same number as the literal it replaces, and that only a SUCCESS callback triggers the video switch.